Several parameters and locals in the server query client and its order subclass have cryptic names: xdeFinish, xprog, xutf, Zero, tt, fl, x and xds1. Anyone reading or calling the code has to reconstruct what each one holds, whether it is a completion callback, a progress callback, the UTF-8 encoder, a start time, an estimate or a received count, or a script number. Give these descriptive names so the request building, timeout loop, progress calculation and constructor read clearly. Behavior must stay exactly the same, including the bytes sent to the server.

The two ExecuteAsync overloads take their completion callback as xdeFinish and their progress callback as xprog, and they only copy them into deFinish, deProgress and deProgress2. The request builders in ServerQueryClient and cISHOP1 both hold UTF-8 in a local called xutf and use it for every GetBytes call. The network read loop stores its start time in Zero and waits until DateTime.Now passes Zero plus the timeout or the stream can be read. The progress computation divides fl by tt, which are the received records and the estimated records. The cISHOP1 constructor takes an int named x that only fills in the /pda/cedata{0}.php path, and AddDataSet takes xds1 and assigns it to dataset1.

There is no bug to fix here. The problem is readability. Each of these names makes a reader trace the value back to its source before the surrounding line means anything. That is most costly in the progress percentage and the timeout loop, where a reader needs to see at a glance what is divided by what and what is compared with what. I'll use onFinish and onProgress for the callbacks, utf8 for the encoding, started for the timestamp, estimated and received for the counts, scriptNo for the constructor argument, and ds for the dataset.

I'm leaving the fields alone: deFinish, deProgress, deProgress2, dataset1 and url_path, and also xtable inside the dataset loop. Renaming fields widens the change to everything else in the class that touches them, and probably to subclasses or callers. I want this to stay a local-only rename with no effect outside the methods. Parameter renames on public methods are not entirely free either. C# callers that pass named arguments, such as xdeFinish: or x:, would stop compiling. Those call sites still need a look across the project, though positional calls are likely the norm. The signatures, types and overload shapes stay as they are, so positional callers and overload resolution are unaffected.

The edge cases are all about keeping the logic identical while renaming. The progress method still returns 0 when current_query is past the end of queryret, when the query is null, or when the estimate is zero. The zero check has to stay on the estimate, because the estimate is the divisor. The result is still received divided by estimated times 100, computed as doubles. The loop still uses <= against started + diff and still checks CanRead == false. In both builders every occurrence of xutf has to be replaced, including the ones inside the TestOnly, GetSignature, CancelOrder, kartela and dataset branches. Missing one would fail to compile, so the compiler catches it. The string formats, such as GZ=1, NULL=0, &QUERY{0}=, &ITEM{0}[]= and the table and row keys, must not change.

I also need to check that none of the new names shadow or clash with existing members in scope. That applies to started, estimated, received, utf8, ds, scriptNo, onFinish and onProgress. If a field named ds or started already exists in the class, the local will hide it silently. It's worth a grep before settling on these names.

A test should check that the request body from both builders is byte-for-byte the same as before for a representative set of queries, parameters and each OrderHowTo mode, including non-ASCII values that exercise the UTF-8 path. A second test should check that the progress percentage for a known estimate and received count, and its zero-estimate case, gives the same results. A third should check that constructing cISHOP1 with a given script number still produces the same url_path.